The explorer forms refer to model types such as Document, File and FileFolder by short name. Those names are ambiguous in this project, or are about to become ambiguous, because more than one namespace or import can supply them. The locate and drag-drop code should resolve to the intended GartaNia model types, so that the forms compile cleanly and keep the same runtime behaviour.

Today the locate routine declares its doc as a bare Document and calls Document.LoadById. The drop handler in the tree tests treeNode.Tag against a bare File and a bare FileFolder before casting it to a NodeBase. These short names depend on whichever imports are in scope. If another namespace, probably a UI or System.IO type, also supplies File, Document or FileFolder, the compiler either reports an ambiguity or binds to the wrong type. In the drop handler that would make the TypeOf checks fail silently. I want each reference written in full: Fundamentals.Model.Document and Fundamentals.Model.File for those two, and GartaNia.Fundamentals.Model.Nodes.FileFolder for the folder that is cast to NodeBase.

The other option is to change or alias the imports for the whole file. That is riskier, because the file probably uses these names elsewhere in their other meaning. The sibling explorer files are being qualified in the same way, so I stay consistent with them. I need to check that Nodes.FileFolder, and not Model.FileFolder, is really the type that gets stored in tree tags and derives from NodeBase. A test should check two things: that dropping onto a file node or a folder node still yields a non-Nothing dropNode, and that locating a document by id still loads it.